The ATH2xxOBFunctionalPanel source no longer matches the assemblies it builds against. Its using directives still import DtmGuiLibraryControls namespaces and the old attribute-description namespace. The panel should compile against the current library layout, so the option-board functional panel keeps building alongside the other projects being updated.

The file imports DtmGuiLibraryControls, DtmGuiLibraryControls.Conversion and ParametersManager.Valorizations.AttributesDescription. The types it uses from those places now probably live elsewhere. Attribute descriptors appear to sit under ParametersManager.Descriptors.Attributes. The shared controls and converters probably come from the RsxOBFunctionalPanel namespace, which another file in this round already imports. Rather than qualify each use with full names, I swap the using directives. That keeps the body of the file unchanged, and other files getting the same treatment are also having stale GUILibrary and ParametersManager imports pruned.

I still need to confirm that every type the file resolved through the old namespaces exists in RsxOBFunctionalPanel or the new descriptors namespace. I also have to check that no name becomes ambiguous with JaldeMex.DtmGuiLibrary or ATH2xxParametersManager. The project references may need updating to point at the assembly that supplies RsxOBFunctionalPanel. The check here is simply a clean build of the panel project with no ambiguous-reference errors.